The topsite detection and category-scraping code is hard to read because its local names don't say what they hold. The robots.txt text is called `blockedby`, the parsed address `hold`, the page identifier `checker`, the select-tag marker `hack`, the option text `bit`, and each category `newlist`. The related forms have the same problem: `tmp`, `www`, `strHostname`, and a status object named `url`. I want these read at a glance so that fixing the per-script parsing is less error-prone. Behaviour must stay exactly as it is: same blocking, detection, category ids and titles, and stored urls.

The detection routine parses the site address into a Uri and builds the robots.txt address from its Host. It fetches that page and marks the site as blocked when the lowercased text contains the belvolor user-agent line. It then loops over the script table and looks for each row's pageidentifier in the lowercased body. If that fails, it tries again with spaces swapped for CRLF. The category routine picks a join path per script type and fetches the page. It finds a select marker, cuts out the options up to the closing select tag, strips the closing option tags and splits on "<" to build ListItems. None of this logic is wrong. The problem is that the names describe intent badly. "blockedby" holds the whole robots.txt body, not whoever blocked us. "hack" is a search marker. "bit" is the option markup.

I'll rename locals only. The robots body becomes robots and the Uri becomes uri. The page identifier becomes identifier. The select marker becomes selectbox, the option markup becomes options, and each ListItem becomes item. I'll keep the existing parsing steps in each switch case rather than pulling them into a shared helper. The four cases look alike, but they differ in real ways. One trims, one removes "<BR>", and they extract ids differently: one uses the label, some the text between quotes, one the text after "=". A helper would need enough parameters to hide those differences. It would also turn a readability pass into a behaviour risk. Keeping each case's shape means anyone comparing old and new can check them line by line.

A few small cleanups ride along. The extra parentheses around selectbox.Length go. In the catid case, the `"" +` prefixes on the id and title go too. Trim already returns a string and cannot return null, so concatenating an empty string changes nothing. I also want to drop the `url = this.url;` line before the category switch. If `url` in that method resolves to the field itself, the line is a self-assignment and removing it is a no-op. Before removing it I need to confirm that no local or parameter named url is in scope there. If one is, the assignment seeds the local from the field, and deleting it would change which address the join paths get appended to.

The same naming cleanup belongs in the forms that normalise a url to its host. In the form that crawls links, `www` becomes host. In the save loop, the TopsiteStatus variable called `url` becomes status. That name was the most confusing of all, because it shadowed the idea of a url while `url.url` was the actual address. In the edit form, strHostname becomes hosturl. In the add form, tmp becomes hosturl. Every use in the count query, the insert, the update and the autoid lookup has to follow the rename, or the build breaks. That at least makes a missed site obvious.

Edge cases stay as they are. If a page lacks "</select>", IndexOf returns -1 and Substring still throws. The surrounding try still turns that into the message, and I'm not altering that here. Detection keeps the last matching row in the loop, and the robots check still blocks on any mention of the agent.

A test should pin behaviour before and after the change. For a robots.txt mentioning the agent in mixed case, the result should be blocked with "Blocked by robots.txt". For a body matching an identifier only across a line break, the script id should still be detected. For each of the four script types, fixed join-page HTML should produce the same id/title pairs as today, including a label-only case where the id equals the title. Finally, adding and editing a site should still store the host-form url.